GeneratePickTaskDataProcess can be built from the work context, but nothing then fills in its repository, unit of work, rule cache, detail processor or wave pick task repository. A process created this way cannot read the lines of a rule detail for a set of orders. It should be usable straight after construction plus a single setup call that takes a rule id, a rule detail and order ids.

Today the constructor only stores the work context in `unity`. The fields the pick-task base logic relies on stay unset: `crud`, `unitOfWork`, `cacheRuleData`, `detailProcess` and `dynamicRepo`. Any instance made by the container therefore probably fails the first time it reaches them. The work context-wide services (`CrudRepositoryBase`, `UnitOfWorkWrap<scmwmsContext>`, `CacheGenerateTaskRuleData`) can be resolved in the constructor. The same pattern is being added to other services such as `WaveTemplateProcessService` and `ShippingGroupSupportService`.

The detail processor and the repository depend on the rule, so they cannot come from the container. I'll add an `Init(ruleId, ruleDetail, orderIds)`. It registers the rule id with `cacheRuleData` and reads the task rule back. It builds `detailProcess` through `DetailProcessFactory` and `dynamicRepo` through `WavePickTaskRepositoryFactory`. Then it hands the rule detail and order ids to `dynamicRepo.Init`.

Callers must invoke `Init` before use. I still need to check which callers create this process and update them. A test should show that after `Init`, the lines read match the rule's bill type and mode query and the rule detail's filter for exactly the given orders.